The test suite has no check that the Help page opens, and there is no coverage of what a non-admin user may reach or of the Admin → Notify flow. New test classes for access rules and notifications need the same page-open and form-post helpers the existing page tests use, rather than copying them. The Help page should also be checked for its "Duration: 2026-12-31" text.

PageTests holds two private static helpers. OpenAsync GETs a page, asserts a 200 status and returns the body plus the antiforgery token of the first form. PostAsync posts form fields along with __RequestVerificationToken. Both helpers are needed by the new AccessTests, which checks a non-admin dev user against admin pages, other users' VMs and the extend handler, and by the new NotifyTests. Since they are private, I will make them internal. That keeps them inside the test assembly and avoids a separate helper class or a copy in each test class. The rest of each helper's body stays as it is.

I will also extend the test that opens the Denied and Error pages so it opens /Help too. It asserts that the page contains "Duration: 2026-12-31", which is probably a default date from the test configuration, so that should be confirmed. I will rename the test to DeniedErrorAndHelpPagesOpen to match what it covers. OpenAsync already asserts a 200 status, so a Help page that throws fails before the content check runs.